Friend request messages in the message box show accept and reject buttons, but neither button does anything beyond logging a placeholder line. Players cannot actually accept or decline a friend request from there. Accepting should make the friendship on the server, rejecting should remove the request, and in both cases the handled message should disappear from the list.

Right now `MessageRow.Init` takes only the message type, the sender's display name and the text. For a friend request it creates two `ButtonManager` buttons whose callbacks just call `Debug.Log` with a placeholder. To act on the request, the row needs the sender's id, not the name, so `Init` gets a `senderId` parameter. `MessageBoxPanel.GenerateContent` has to pass `message.sender_id` along with `message.sender`. The callbacks become async lambdas that await `Singleton<NakamaConnection>.Instance.AcceptFriendRequest(senderId)` or `DeleteFriendRequest(senderId)`, then `Destroy(gameObject)` so the row leaves the list.

I still need to confirm that `ButtonManager.Init` accepts an async lambda, which would probably make it an async void delegate. I also need to check that those two `NakamaConnection` methods exist and take a user id. If the call throws, the row stays in place and nothing is shown to the player, which is acceptable for now. A test should check that the id reaches the connection and that the row is destroyed after the call completes.